The speed unit on the Account Settings page doesn't survive logging out and back in. The "Unit Speed" list should pre-select the account's stored speed unit, and a kph choice should still be there after the next login so device speeds show as kph.

Right now the settings list in mode 0 titles itself "Unit Speed". It pre-selects from CurrentLogin.DistanceUnits by casting that value to int and matching it against the item IDs. FleetAccountSettings reads and writes the same DistanceUnits property and casts the chosen ID to the enum named DisanceUnits. The misspelled name and the distance wording don't fit a speed setting, and the kph choice is probably not coming back after a fresh login. I'll rename to SpeedUnits throughout: the login/account property, the enum, the pre-select in this list, and the save and pre-select paths in FleetAccountSettings. Whatever serializes the property needs a look to be sure it still maps to the stored field.

The item IDs have to keep equalling the enum values, 0 for mph and 1 for kph, because the save casts them straight across. If the stored value has no matching ID, Find returns null and nothing is selected. The settings test should pick kph, log out, and log back in. Then it opens "Van 1" and checks that SpeedStr reads "55kph" and that the date format also persisted. While I'm in the tests, I'll also check that a push device name survives re-login. That needs DevName to be stored alongside Value after saving push settings.